The public constant holding the TRACE2 header size (64 bytes) on the EarthwormTrace type is misspelled "TACE2" instead of "TRACE2". Anyone looking for it by the Earthworm name misses it, and the typo spreads into the parser's length checks and comments. Callers should reach it under the correctly spelled name, and the 64-byte value and parsing behaviour must stay exactly the same.

The header parser checks span length against EarthwormTrace.EW_TACE2HEAD_SIZE before reading. If the span is shorter, TryParseHeader returns false. The same constant also bounds both payload-scanning loops, which run while offset plus the header size fits within payload.Length. A comment notes that bytesConsumed on success is always 64, matching that constant. The only problem is the name. It drops the "R" from TRACE2, so searching for the Earthworm-style name finds nothing. I rename the constant to EW_TRACE2HEAD_SIZE where it is declared and keep its value of 64. Then I update the length guard, the two while-loop conditions and the comment in this file so they use the new name.

I considered keeping the old name as an obsolete alias so nothing breaks. But it is a plain const with a clear typo, and a hard rename lets the compiler flag every leftover use. Any other code in the project that still refers to EW_TACE2HEAD_SIZE needs a look, because it will stop compiling. Behaviour does not change: the comparisons, the offsets and the 64-byte total are untouched. A test can pin that down by checking that EW_TRACE2HEAD_SIZE is 64, that TryParseHeader rejects a 63-byte span, and that on a full header it returns true with bytesConsumed equal to the constant.